Some local names in the WebApi helpers are misleading, and that makes the code harder to read. The clsSystax instance used to write log entries is named as if it were a purchase/stock-lot routine object. The boolean that says whether the XML emitter CNPJ matches the company's configured CNPJ has a throwaway test-style name. Both should be renamed to say what they hold, with behaviour left exactly as it is, as part of a broader naming cleanup.

In the logging helper, an egestao.Negocio.clsSystax is created and then used only to call RegistraLog with the service name, type, date, title, return code, descriptions and item code. Its local name, objCompraEstoqueLoteRotina, suggests a purchase/stock-lot class, which it is not. I'll call it objSystax so the name matches its type. In the NF-e routine, testeSubject holds the result of comparing objConfiguracaoSistema.NumeroCnpj, with dots, dashes and slashes stripped, against the InnerXml of the first CNPJ node the iterator reaches. The existing comment says this is the emitter check: for an outgoing note, the emitter must be the configured company. So emitenteDaEmpresa reads better in the condition "emitenteDaEmpresa is false && entrada is false" that throws the mismatch exception.

These are purely local renames, so no callers or signatures change. I'm not touching the logic. The comparison, the stripping of punctuation, the assignment to objNotaFiscalEletronica.NFEntrada and the exception text all stay the same. I'll leave aside any deeper questions, such as whether the first CNPJ node is always the emitter's, since that would be a behaviour change and is out of scope here. The same cleanup in the Mercado Livre controller (dropping the duplicate using, renaming _tipo and r1) goes alongside this.

No new test is strictly needed. The project compiling and existing tests passing should confirm that logging still records entries and that an outgoing note whose emitter differs from the company still throws.